The hook holder has three problems. Any inspector change overwrites a hand-set cast direction with the hook's right, and throws an error when no hook is assigned. Its handlers for reeling-game win and loss are never unsubscribed, so a destroyed holder can still be called after a scene reload. Reeling also shrinks the remaining distance by the fixed timestep rather than the frame time, so its speed depends on frame rate. All three should behave correctly.

Today `OnValidate` always assigns `castDirection = hook.transform.right`. That discards any value typed into the inspector, and it dereferences `hook` even when the field is empty. `Start` already treats a zero `castDirection` as "use the hook's right". So the editor should do the same: fill in the direction only when `hook` is set and the magnitude is zero, and leave a set direction alone. In `Start`, the holder subscribes anonymous lambdas to the static `ReelingGame.OnWon` and `OnLost`. Lambdas like that cannot be removed later, so a destroyed holder stays referenced by the static events and would still get callbacks. I'm replacing them with named `Unblock` methods, one without parameters and one taking the `ReelingGame` argument that `OnLost` passes. Then `OnDestroy` can unsubscribe both.

The reeling step subtracts `reelSpeed * Time.fixedDeltaTime` from `maxAquiredDistance`. That method is probably driven from `Update`, where `Time.deltaTime` is the right step, so I'm switching to it. I should check every caller to confirm it never runs from `FixedUpdate`. If it does, `deltaTime` there returns the fixed step anyway, so the change holds either way. A test should cover four things:
- destroying the holder and then firing the events does nothing;
- an assigned non-zero `castDirection` survives validation;
- validating with no hook raises no error;
- the distance runs out after about the same elapsed time at different frame rates.